Loading OpenSSH-format private keys reads several 32-bit values (the KDF rounds count, the number of keys, and the two check integers) with arguments that no longer match what the length-reading helper expects. Valid keys may then be misread, and truncated data may not be detected. These reads should use the correct position and remaining size, so that good keys load and short input is rejected cleanly.

Each call to _this.ReadLength here passes the buffer, then a read offset, then the total buffer length: for example ReadLength(Buffer, FromP, Size), or ReadLength(Tmp, GetArrayLength(Salt) + 4, GetArrayLength(Tmp)). The helper now takes the buffer, then the number of bytes available from the read position, then the offset itself. I should confirm that contract in ReadLength's own definition. The old calls therefore mix up position and size. They also give the full length where the helper wants the bytes left, so its bounds check is measured against the wrong span.

I'll rewrite every call site here to pass the remaining count and then the offset. For Rounds, that is the Tmp length minus the salt length minus 4, at offset salt length plus 4. For keyCnt it is Size - FromP at FromP. For n1 and n2 it is the PrivateMaterial length minus FromP, at FromP. Because FromP advances by 4 between n1 and n2, the remaining count has to be worked out at each call rather than reused. ReadLength is probably called from other files too, so those need the same check. Tests should load a valid key, and a key whose kdf options, key count or private block are cut short just before one of these reads.